The data-layer save and post-save routines for customer memorial days carry redundant explicit casts: lambdas are wrapped in Action<CustomerMemorialDay> casts, and return values are upcast to object. This clutter makes the code harder to read and review. It should be written plainly, and its behaviour, including when row states are reset, must not change.

Right now the save routine runs ExecProc, then resets every CustomerMemorialDay's RowState to None through a ForEach whose lambda is cast to Action<CustomerMemorialDay>. It then returns the list cast to object. The follow-up routine does the same kind of casting. For records whose RowState is Insert, it copies the @MEMBERCODE parameter value into Customer_CODE, then resets all states. None of these casts does anything. List<T>.ForEach already takes an Action<T>, so the lambda converts implicitly, and a List is implicitly an object when it is returned. I am dropping the casts rather than also restructuring the loops, because the goal is readability with the same behaviour. Sibling data-layer files get the same kind of cleanup: dead locals and needless casts go.

I need to keep the order intact. Row states must be cleared only after ExecProc returns, so a throw leaves the pending states in place and the records can be saved again. The early return inside the Insert lambda still has to skip records that are not Insert, and the CommandParameter cast on p.CommandParameter stays, because it is a real downcast. To pin this down, a test should check two things: that a throwing ExecProc leaves the states untouched, and that only Insert records get Customer_CODE filled in.